The scanner setting classes ignore the caller's duplex choice. Each one always asks the device for duplex through the capability, so a simplex scan still yields a front and a rear page per cheque. The "no limit" transfer count is sent as Int32.MaxValue in a UINT16 field. TWAIN does not define that value, and the field does not match the capability's own type. The string read from the driver's memory handle is never freed on the success path, so memory leaks. The wanted outcome: duplex follows isDuplex, unlimited scans use TWAIN's all-pages count, and the handle is always released.

In this setting class, the DUPLEXENABLED capability is always set to true. The old comment says so openly, "even when isDuplex is false". A sibling class turns session duplex off and then asks for duplex through the capability anyway, so whatever the caller passes, the driver most likely scans both sides. The test that feeds three cheques expects six pages, and the suite asserts that EnableDuplexScanning stays true after calling ApplySettings with false. I want the capability value to be isDuplex itself. I am not adding a branch that skips the capability call when duplex is off. Sending false explicitly overrides whatever the driver kept from an earlier session.

Transfer count has two problems. When maxCount is zero or less, countExpected falls back to Int32.MaxValue. That is not TWAIN's way of saying "all pages"; the convention is -1. The item type is also UINT16, while CAP_XFERCOUNT is a 16-bit signed value, so -1 only makes sense as INT16. I switch to INT16 and use -1. The positive path stays the same: when maxCount is above zero it sets countExpected, and larger values such as 40000 for 20000 duplex documents can still go past the type's range. The comment should say that plainly rather than hide it. In the MicroEx class, the same overflow surfaces through its catch.

In the string read routine, the success path calls GlobalUnlock and then zeroes hPtr and Ptr. That stops the finally block from unlocking twice, but it also means GlobalFree never runs for the driver's handle. Only the failure path frees it. I add GlobalFree right after GlobalUnlock and before the reset, so both paths release the handle exactly once. The reset then still prevents a double free in finally.

The same duplex fix applies to the other setting classes, and their doc comments need to stop saying isDuplex is ignored. The tests should check that ApplySettings with true leaves EnableDuplexScanning on and with false leaves it off, for every model. They should check that an unlimited count reads back as -1 for both the XFERCOUNT and CAP_XFERCOUNT variants, and that MicroEx with 4 in simplex reads back 4. The acquisition test should expect three single pages instead of six.